The WaBao view code wraps calls to NGUITools.AddMissingComponent<ItemContainer> in an explicit (ItemContainer) cast. That generic call already returns the requested type, so the cast is noise. It makes the code harder to read and out of step with the cleanups going on in other modules. It should read plainly, with behaviour unchanged.

In this WaBao view, init finds the "content/grid/item1" template and gets an ItemContainer with `(ItemContainer)NGUITools.AddMissingComponent<ItemContainer>(item)`, then calls initContainer on it. The loop that clones the template does the same cast on each `obj`. AddMissingComponent<T> is generic and is used elsewhere without a cast, for example `NGUITools.AddMissingComponent<HeadSpriteIcon>(...)`. So the return type is already ItemContainer and the cast does nothing. Removing it changes no behaviour. `var cmp` still infers ItemContainer, and `com` keeps its declared type.

Right after, the loop reassigns `com` from `obj.GetComponent<ItemContainer>()`. That returns the same component, so the line is redundant. I leave it in place to keep this a pure cast cleanup. The sibling WaBao view has the same two spots and needs the same edit. Other modules are dropping similar casts to UIRect, UIWidgetContainer and string. No new test is needed beyond checking that it compiles and the item grid still fills as before.